Several activity screens each fill their reward item icons from "itemType_itemId_itemNum" strings with their own copy of the same loop. The hot activity screen has a private helper for it, and the first-recharge screen repeats it inline. Each copy splits the entries, parses them, sets the icon and hides the slots beyond the number of entries. These copies can drift apart, and a fix in one is easily missed in the others. The icons should be filled in one shared way that every screen uses. What each screen shows must not change.

Today HotActivityUI has a private setIcons(UIItemIcon[], List<string>). It first drops null or empty entries. Then for each icon it shows the icon only when its index is below the entry count. Each shown icon gets ItemData.CreateFrom built from the three '_'-separated integers of its entry. The screen calls it for box 1, for box 8, for the single-icon ship boxes (taking the part of each entry before '|'), and for each multi tier row. For rows past the key count it passes an empty list so every icon hides. FirstRechargeUI does the same show/hide and parse inline over award1 to award3. That inline copy does not strip empty entries.

I'm moving the helper as it is into the static Util class, which already holds small UI helpers like SetSliderBar, and calling it everywhere. I'm not making it a method on a base class, because the two screens derive from different bases (BaseHotActivityUI and BaseFirstRechargeUI). A static helper needs no shared inheritance. Util needs System.Collections.Generic for the List parameter. The body stays the same, so hot activity behaves exactly as before.

For first recharge there is one small change in behaviour. Empty strings from getRewardArray are now removed before the count is taken, so an empty entry no longer shows a slot or throws on int.Parse. The helper also calls RemoveAll on the list passed in, so callers must not rely on that list afterwards. The list from getRewardArray is probably freshly built, but that still needs a look. Other screens with the same loop probably exist and should be checked and switched too. Tests should pin down that N valid entries show exactly the first N icons, that an empty list hides all icons, that empty strings are skipped, and that the type, id and count are parsed in that order.